The test files in the ZalteVex.Framework.Tests namespace each carry a `using ZalteVex.Framework;` directive that the enclosing namespace already makes unnecessary. One feature-info test also builds the same "rivers" object twice inside a single assertion. Tidy these up so the tests read cleanly without changing what they check.

Every one of these test files declares `namespace ZalteVex.Framework.Tests`. C# resolves names through parent namespaces, so types in ZalteVex.Framework are already visible and the explicit `using ZalteVex.Framework;` is noise. Analyzers probably flag it as unnecessary. I will drop that directive from each test file in the set and keep the others, such as `ZalteVex.Geomtry`, because that namespace is not a parent of the test namespace. One thing I still need to check is whether any file relies on that using to settle a name that would otherwise be ambiguous.

In the FeatureInfo test, the tuple assertion constructs `new FeatureInfo("rivers", false)` twice, once to read `Name` and once to read `Visibility`. I will construct it once into a local and read both properties from that. This way the assertion checks a single instance. It matters if the constructor has side effects or touches the Earth COM layer. The expected values ("rivers", 0) stay as they are.